When a sticky note folds (including into mini mode), the code that finds the screen work area under the note builds a needless duplicate rectangle. It should use the work area of the monitor under the note's center directly, with no change in fold behavior.

Before animating the fold, the method loads settings, picks the folded width from mini mode or settings and the folded height from mini mode or FoldedHeight, and calls GetWorkAreaAt with the note's center point, Left + Width / 2.0 and Top + Height / 2.0. The result goes into anchor, and a new Rect is built from anchor.Left, anchor.Top, anchor.Width and anchor.Height. GetWorkAreaAt probably already returns a Rect, so this copy adds nothing except an extra name. I want to assign its result straight to workRect and drop anchor.

Nothing else in the method needs to change as long as the return type really is a Rect. I still need to confirm that, because with var the type of workRect follows the call, and later uses of workRect must keep compiling and behave the same. A test should check that a note folding near a screen edge, on a primary and a secondary monitor, still ends up clamped to the same work area as before.